The game tests cover a full Dou Dizhu hand played start to finish. Nothing checks what happens when the network connection drops in the middle of a hand. Players on mobile lose their link often, and if reconnection or table recovery breaks, they lose their seat and their cards without anyone noticing until it reaches production. I want an end-to-end test for this. It should cut the live connection mid-hand and confirm three things: the client reconnects by itself, it returns to the same table with the same cards, and play continues to the user's turn.

The existing Dou Dizhu test goes into the lobby, picks a room through RoomType and the room grid, plays the hand and leaves the table. It always has a healthy connection. I want a sibling Fact that reuses the same entry path: Session.Lobby, RoomType with GameId_Type_Ddz, then a click on room 1. It waits until Cards() holds 17, so the deal has reached the hand. At that point it records the table id from GameClient.GetCurGameTable() and a sorted, comma-joined list of the card names. I sort the names so that the order the cards are laid out in doesn't matter.

The hard part is making the drop realistic. I don't want to call some disconnect or logout method on the client. That would probably take a deliberate path, and the automatic reconnect would never run. Instead I reach the private tcp field on GameClient through reflection and close the TcpClient under the client held by XDataMessage.m_GameClient, which looks like a sudden socket loss. This needs System.Net.Sockets, System.Reflection and the GameHall namespace. If the field name changes, the test breaks loudly, and I accept that.

After the drop, the test should check four things. First, that UILoading shows "recoverygame", which proves the recovery path actually ran. Second, that loading clears and the table id matches the one recorded. Third, that the sorted hand is identical. The final check has to allow for timing: the hand may still be in bidding or already in play when recovery ends. So it accepts either the no-call button under jiaofen or the play button under chupai as proof that the user can act.